When a user moves through the voucher detail grid and lands on the empty row kept for adding a new line, the row/column change handler reads a voucher detail line that does not exist yet, and it fails. Moving into that row should be harmless, and entering a voucher should go on without an error.

Today dgVoucherDtl_RowColumnChange calls UpdateData and then indexes dsInvoice.VoucherDtl with the grid's current Row. It takes that line's FKAccountID for ddParty and goes on to the cost-center logic. The grid keeps one extra row for adding, and that row has no data row behind it. So when Row equals the count of VoucherDtl or is past it, the index runs out of range. dgVoucherDtl_BeforeFillDropDown and the button-click handler already guard against this by comparing Row with the count. I'll add the same check here and return early, so the handlers behave the same way. I'll also return when e.LastCol is negative, since then there is no real cell being left and so nothing to react to.

This matters more now because the voucher screen change lets a new voucher run through the View/Add branch, so this grid is probably used on a fresh, empty voucher. A test should open a new voucher and move into the add row without an exception. It should also check that leaving a positive Credit or Debit cell on an existing line still opens the cost-center dialog.